A new player who finishes the guided tutorial never gets the team edit's own tutorial on the first visit to the monster menu. The lobby screens' tutorials are treated as already read, so the explanation windows are skipped. A brand-new account should see the team edit tutorial on that first visit and be able to tap through it to the end. Its completion should then be recorded in the server's play log.

At login, LLState_LoginCheck fetches the play log. Whenever Account.isRecoverTutorial() holds, it calls Account.TakeOverTutorial with that log. For a new player the log is blank, but the take-over still runs. The comment I'm adding says this marks the lobby screens' tutorials read, so the hensei tutorial never shows. The fix is to narrow when the take-over happens rather than undo its effects afterwards. It should run only when no step has been made on this device (Account.getTutorial.Step == 0), a log exists, and TUTORIAL_01 > 0, meaning the tutorial was begun elsewhere. A real reinstall by a returning player still recovers its progress. A fresh account no longer inherits a blank log's values.

The test extends the existing run from the start through the guided lobby. After the lobby home appears, it taps footer_button_03 and waits for LLState_Lobby_Monster with the window in tap mode. It checks the category step is HenseiEnd and the first text reads "This is the monster menu." Then it taps through until Account.isReaded(eTutorialID.hensei) is true. It asserts the server's playlog TUTORIAL_18 is 2, and that no new engine exceptions were thrown. A short sleep before the tap lets the lobby settle.